The native constructor call in this Rewired wrapper goes through a method-pointer field whose name contains unclear letter runs, not the parameter types. Readers cannot tell which overload it targets. It should get a readable name that states its signature, like the related helper methods.

The constructor builds an argument array in which slots 2, 3 and 4 hold context, layoutState and enablerState. It then calls il2cpp_runtime_invoke through a field whose name begins __ctor_Internal_Void_Player_ControllerHelper. After that prefix come three unreadable segments where the context, layout-state and enabler-state type names should be. Nothing about the behaviour is wrong. The problem is that the name hides which types the native constructor expects, so checking the argument order against it is guesswork. I will rename it to spell out ControllerMapContext, LayoutState and EnablerState. That matches the slot order and the naming used for Refresh, FindBinding, AddMap2 and GetMaps2 in the MapHelper code. Adding a comment and keeping the old name would leave the confusion at every place the field appears.

The rename has to reach the field's declaration and its static initialization too, probably elsewhere in this file. I still need to check how that initializer finds the native method, so that renaming the managed field cannot change which method it binds to. Nothing else in the call should change. A test should construct the object and confirm that the same native constructor runs. It should also confirm that a native exception still reaches the caller instead of leaving a half-built wrapper.